In FriendPanel, a few local variables have meaningless names, such as `flag` in `setBuddyRedPoint` and `num` in the loop that shows and hides friend rows. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In `setBuddyRedPoint`, a boolean built from `GUIManager.FriendPanel.IsNeedShowRed()` and `_showFriendRed` decides whether `titlefriendred` and `askRedPoint` are active, yet it is called `flag`. In the row-visibility loop over `_list`, a counter named `num` is compared with `count` to decide which `template_firend` rows stay active. Neither name says what the value means, so a reader has to work it out from how it is used. I'll rename them to `showRed` and `rowIndex`, which match their roles: one says whether the red dot shows, the other is the position of each row in the list.

This is a rename only. The conditions, the `< count` comparison, the increment after each item and the calls around the loop (`repositionNow`, `SetDragAmount`) all stay as they are. Both variables are local, so no other code refers to them and nothing else needs to change. A test should confirm that the first `count` rows are active and the rest inactive. It should also confirm that both red points follow the combined condition, which is exactly how they behave now.